The DICOM viewer tests put together a hand-made copy of the CA scene: the focus camera, a content panel, the prefabs and Dicom_Initialize. That means they may pass even when the real scene is wrong. They should run in the CA scene the program itself loads. Each test's DICOM sets should be written before the program starts, as real users' data would be.

Right now every DICOM test calls Launch() first. That starts the player and runs two frames so PathManager is up. The tests then read dicomFolder from PathManager.use.commonApplicationData, write their sets, and Scene() builds the camera, "UI Root/Content", the prefabs and Dicom_Initialize by hand. Because the program is already running before the sets are written, a set that only exists after start-up never goes through the real startup path. The scene is also only an approximation of the real one.

I'm moving the start of the program into Scene(), after Set() has written the folders. Every test and helper calls Scene, all but the no-folder test after Set, so I drop Launch() from all of them: OpenHead, UprightSets, and the individual tests. dicomFolder can no longer ask PathManager before start, so I work out its Linux location from dataFolder, config, VELLANEX and the product name. I should check that this matches what PathManager produces. The widget path changes to "UI Root/ContentInterface". The no-folder test should still open with no planes.